The ticket search window's title says % is a wildcard, but the search ignores where the user types it. Every entry is matched against any part of the ticket number, so "K%" returns tickets that merely contain a K instead of only those starting with K, and "TK%" works the same as "TK". A % at the start or end should anchor the match, so "K%" means starts with K and "%12" means ends with 12. Text with no % should still find tickets by any part of the number.

Right now the filter trims the text, strips every leading and trailing % with Trim('%'), escapes quotes, brackets, inner % and *, and then always wraps the result in %…% for the DataView RowFilter LIKE. Any % the user types at the ends is thrown away, so every query becomes a "contains" match. That is why "K%" gives the same rows as "K". The existing test only checks an exact ticket number and "%" alone, and both happen to pass under "contains" matching, so nothing catches this.

My plan: if the trimmed text has no % at all, I wrap it in % so that the plain "any part" search keeps working. Otherwise I emit a leading % only when the text starts with one and a trailing % only when it ends with one. The middle stays trimmed of % and escaped as before. An inner % has to stay literal, escaped as [%], because the DataView's LIKE accepts wildcards only at the ends. Turning it into a mid-pattern wildcard would make the filter expression fail. A lone "%" trims to an empty middle and comes out as "%%", which should still match every row. I keep the quote escaping as it is.

In the test, I record the first full row count and search with ticketNumber.Substring(2), which proves that text without % still matches part of a number and yields exactly one row. Then I loop over "%", "TK%" and "K%". The first two must return the full count, and "K%" must return none. This relies on every ticket number starting with TK, which the test assumes.